When the base and remote saved games conflict, the resolver chooses the remote copy when the base is actually the newer one. Players can lose their latest progress as a result. The newer save should win. When both saves carry the same date, the base should stay.

The resolver parses both last-save dates with DateTime.TryParse. If both parse, it compares them with DateTime.Compare(baseTime, remoteTime) and returns UseRemote when the result is greater than zero. Its own comment admits the problem: a result greater than zero means the base is newer, yet that branch still keeps the remote. The log message says the remote is being chosen over the base, so the message is right about the intent and only the condition is backwards. The smallest fix is to return UseRemote only when the comparison is less than zero, meaning the remote is strictly newer. I prefer that to swapping what the two branches return, because it keeps the message accurate, and I will correct the comment so it says the same thing.

Equal dates give zero and fall through to the base, which is what the comment intends. I have not checked what happens when a date fails to parse, and it still needs a look. A test should pin three cases: the remote newer picks the remote, the base newer picks the base, and equal times pick the base.